The cutaway that fades objects blocking the garage camera leaks its faded material copies. When a faded object's renderer is destroyed, its entry is dropped but the copies are left alive. An object that stops blocking while still fully solid is never put back or dropped, so it keeps the copies and sits in the list for good. Every faded object should end up with its original materials and no copies left behind.

Each faded entry keeps the renderer, its original materials and shadow mode, and its own material copies in Mine. The per-frame loop drops an entry whose renderer has gone null without calling Restore, and Restore itself returns at once for a null renderer. The copies are therefore never destroyed. The clear-all path has the same gap because it only restores entries with a live renderer. My fix is for Restore to skip the renderer part when the renderer is gone but always destroy the copies. Both the per-frame loop and the clear-all path then call it for dead renderers too. The clear-all count should still include only live renderers, because its log line talks about objects back in view.

The second leak comes from the early continue when alpha already equals the target. For an entry that is fading out, that is correct, since it is simply resting at Ghost. For an entry that stops blocking while its alpha is still 1, the target is 1, so the continue skips it every frame. The restore step further down, which probably runs once the object is fully solid, is never reached. Limiting the skip to entries that are still Out lets such an entry fall through. MoveTowards leaves it at 1, and the restore-and-drop step below should then handle it, which I still need to confirm.

Tests should cover three cases. A renderer destroyed mid-fade must have its copies destroyed and its entry removed, both per frame and on clear-all. An entry that stops blocking at full alpha must come back to its original materials and be dropped. The clear-all log must not count destroyed renderers.